When searching programs for a signal command (not a timer search), a program disappears from the results whenever slot 3 or slot 4 has a timer command (FE00 or FE01) in its period field. This happens even if slot 1 or slot 2 matches the searched command. Matching programs should stay in the results. Only the timer-holding slot's own display flag should be switched off.

In the non-timer search branch, the code does two things when strPeriod2 holds a timer command. It sets programData.OFF1 to Disply_OFF, which is correct because that slot shouldn't count. It also forces flg to false, and that throws away any match already found in signalitem_1 or signalitem_2. The existing comment admits this. The slot 4 handling has the same problem in both of its branches, checking strPeriod4 in one. Whenever it sets OFF2 to Disply_OFF, it also resets flg to false.

I'll keep the Disply_OFF assignments and stop clearing flg outright. For slot 3, flg becomes true if signalitem_1 or signalitem_2's strCommand equals searchItem. For slot 4, OFF1 being Disply_ON also counts, so a slot 3 match that was already accepted survives. I'm recomputing flg from the slot states instead of just skipping the reset. The reason is that the earlier timer check probably could have set flg, and I can't be sure what it holds at that point. I'll update the comment to match. Tests should cover four cases: slot 1 match with a timer in slot 3; slot 2 match with a timer in slot 4; slot 3 match with a timer in slot 4; and no match at all, which must still give false.